The tower round's board class keeps pulling in namespaces it no longer needs: Ads, ArtifactStorage, Audio, MHAudio and SinglePlayerHelperV2. Because of them, names such as the board model, deck dealer, tower score manager and auto-hint resolve ambiguously or to the wrong type. The tower board should refer only to the BoardV2 types. It also needs to answer the base game's per-player board lookup. Today a caller asking for a given player's board gets no tower-specific answer, even though the tower round has exactly one board, the user's. Callers need a reliable answer for any player.

Right now `GameTowerBoardV2` imports several namespaces it does not use: `Jalbelio.ArtifactStorage`, `Jalbelio.Framework.Audio`, `MHAudio`, `SinglePlayerHelperV2` and `Jalbelio.Ads`. Unqualified names like `PlayerScoreTower`, `AutoHintWithSettings`, `SolitaireBoardModel` and `DeckDealer` are then resolved against everything in scope. If an older board stack declares the same names, the class can bind to the wrong type, or the build stops on an ambiguity. The other tower files I'm touching have the same problem and get the same treatment.

The cleanest fix is to drop the dead imports and state the BoardV2 intent explicitly. I'll alias `SolitaireBoardModel` and `DeckDealer` to `Jalbelio.BoardV2` at the top of the file. I'll qualify `PlayerScoreTower` as `BoardV2.Score.PlayerScoreTower` and `AutoHintWithSettings` as `BoardV2.Hint.AutoHintWithSettings`, which matches how `BoardV2.Hint.HintManager` is already written two lines above. I could instead add broad `using Jalbelio.BoardV2.*` imports. That would invite the same collisions again, so per-name aliases and qualified constructions are tighter. The alias also makes the return type of `GetUserBoard` unambiguous.

I'll also override `GetPlayerBoard(Player)`. A tower round has a single board, `boardModel`, so the override returns it when `boardModel.player == player` and null for anyone else. It also returns null if `boardModel` hasn't been built yet. The default in `GameKlondikeBase` probably doesn't know about the tower's board, so without the override callers asking per player would get the wrong answer. The null guard matters because lookups can arrive before setup has created `boardModel`. Comparing with `==` on `Player` is reference or operator equality, and I should check which applies.

Other things still need a look. Call sites of `BasementPowerManager.Instance` now have to handle null rather than an exception. Listeners that still expect the old `GameChannel.BoardReadyAfterInitPlayer` need attention. Slot attachment now uses the `searchInParent` argument. Tests should pin down the lookup behaviour: `GetPlayerBoard` with the board's own player returns `boardModel`, and with another player it returns null. A call before the board is initialised should return null without throwing. The score and hint managers should also be checked to be the BoardV2 implementations.